When a source file contains an apostrophe in a cell, such as a surname like O'Brien, the value that lands in the Oracle table is wrong, or the load breaks. Header names that are not plain identifiers also cause problems. On top of that, when reading an Excel, text or CSV file fails partway, the error is silently swallowed and the transfer carries on as if nothing happened. Imported values should be stored exactly as they appear in the file, and a read failure should stop the transfer visibly instead of leaving a partial or corrupt table behind.

Right now each reader path (Excel rows via `row.ItemArray`, and text and CSV fields via the `field` loop) passes every value through `FormatSQLString`, which doubles single quotes. The result then goes into a `String.Format` insert template that wraps each placeholder in quotes. I am switching the insert template to `:pN` bind placeholders, and the executor will build an `OracleParameter` per value instead of formatting the string. Once that happens, the pre-escaping in this file becomes actively harmful: O'Brien would be bound as O''Brien and stored with two apostrophes. So every call site here has to drop `FormatSQLString` and hand over the raw `ToString()` result. Keeping the escaping while also binding is not an option, because the two are mutually exclusive. Each read path appears twice in this file, and I need to fix all of them.

The second problem is the catch blocks. The Excel ones are completely empty. The text and CSV ones only null out `FileConnectionTxt` or `FileConnectionCsv`, then fall through. Any exception while reading is lost, and the worker continues. I'll keep the connection cleanup and add a bare `throw;` so the original stack is preserved. The exception can then reach the outer handler, which I'm changing to set `ExecutingSession.m_abort`. I will also change the loop condition so it stops when `IsExecuting` goes false. I prefer a bare rethrow over wrapping, because the caller only needs to know that the read failed.

For edge cases, `ToString()` on a cell or field won't give null here. The executor still maps null to `DBNull.Value` anyway. Values containing quotes, commas or braces no longer pass through `String.Format`, so braces in data stop being a formatting hazard as well. Header names get quoted and upper-cased elsewhere, so nothing about headers changes in this file. `FormatSQLString` may end up unused, and I should check whether it still has callers.

A test should round-trip a value with an apostrophe and assert that it is read back verbatim. The existing DB test now does this with a bound `O'Brien`. Ideally a test would also confirm that a failing read aborts the session rather than completing quietly.